This class, like several of its neighbours, is cluttered with casts that add nothing: objects cast to their own base types before truthiness checks, a cast to the type that a helper already returns, an object cast in a null comparison, and a numeric cast in the session-key lookups for the chain-of-command call stacks. They make the code harder to read and review, and they hide which conversions actually matter. I want the code to read plainly, while behaving exactly as it does now: the same null handling, the same error on bad arguments, and the same per-session stack keys.

The class has several guard and bookkeeping spots. The entry check throws a labelled error when `_args` is falsy or its `dataset()` is not `VendInvoiceInfoTable`. It does this by casting `_args` to `XppObjectBase` for `TrueFalseHelper.TrueFalse` and to `xArgs` to call `dataset()`. The pre-handler path reads `_vendInvoiceInfoTable` back through `CastHelper.ObjectToCommon(...) as Common`, which is already a `Common`, so the `as` does nothing. The PDF retrieval compares `(object)companyInfo == null` before throwing `NullReferenceException`. It passes `(object)` around a `qpeek` result that `CastHelper.ObjectToString` takes anyway, and it casts `connector` to `XppObjectBase` before its truthiness test. The four `__CoCCallStack` accessors build their session keys with `(long)typeof(TALDETORRetrieveEndpointProviderPDF).TypeHandle.Value`.

None of these casts carries intent. They are noise, and other classes in the same area get the same cleanup: `TrueFalse((XppObjectBase)_args)`, `ObjectToCommon(...) as Common` and `(long)` around `TypeHandle.Value` in their chain accessors. I want the whole set to read the same way, so a reviewer does not go looking for a reason that isn't there.

I'm stripping the casts rather than adding wrappers or typed helpers. Those would be new surface for no gain, and the calls already resolve to the same overloads without the casts. I'm keeping the `(object)arrayGetInboundPDF` arguments to `qpeek` and the `(MemoryStream)` cast on the PDF stream, because those are real conversions. I'm also keeping `(Stack<int>)` on the session lookups, which downcasts from `object`.

Three removals need a careful check that the meaning does not shift.

First, `companyInfo == null`. If the `CompanyInfo` buffer type, or a base such as `Common`, defines its own `==` operator, dropping `(object)` would switch from a reference test to that operator. That could change when the `NullReferenceException` fires. I still need to look at whether such an operator exists before I rely on the plain form.

Second, `GetKey(typeof(...).TypeHandle.Value, n)`. `TypeHandle.Value` is an `IntPtr`, and `IntPtr` does not convert to `long` implicitly. So this only compiles, and keeps the same key, if `GetKey` has an overload taking the handle directly that produces the same value as the `long` path. Otherwise the session stacks would be keyed differently and chained calls could lose their stack. That overload needs confirming.

Third, `_args.dataset()` without the `xArgs` cast. This assumes the declared `Args` type exposes `dataset()` with the same result, which is probably true given how `Args` relates to `xArgs`, but it is worth a look.

Apart from those checks, nothing else in this class has to move. The other classes with the same redundant casts are handled in step. Their remaining instances, and any further files carrying the same patterns, still need a pass for consistency.

For tests, I want to show that behaviour is unchanged, not that anything new happens:
- a null `_args`, and an `_args` whose `dataset()` is some other table, each still produce the labelled error;
- a pre-handler that returns nothing, or a plain `Common`, still leaves the handler table unapplied, while a real `VendInvoiceInfoTable` is picked up;
- a missing `CompanyInfo` still throws `NullReferenceException`;
- a falsy `connector` is still built through `TALDETORAbstractConnector.construct(_connectionId)`;
- the `__CoCCallStack` and `__CoCCallStack2` getters return within a session exactly what the matching setters stored, with slot 1 and slot 2 staying independent.

That last point is the one most likely to catch a key mismatch.